The visible-signature test that checks the widget's image is converted to DeviceCMYK also asserts the exact first CMYK pixel bytes for a light yellow background. That exact value is fragile. The test should still confirm the color space but stop pinning down specific converted pixel bytes.

Right now the test digs into the widget's normal appearance stream, follows Resources and XObject to Im0, checks that ColorSpace is DeviceCMYK, and then inflates the image data and compares its first four bytes to 0, 0, 31, 0. The comment calls that the CMYK form of light yellow (255, 255, 224). This second check depends on the exact RGB-to-CMYK arithmetic and on rounding. It also assumes the first pixel is background. A harmless change in the conversion or in how the image is drawn would break it, even though the signature is still correct.

I will drop the byte check and its comment and keep the DeviceCMYK assertion. That still covers what matters: the image is written in the CMYK color space. Inflate may no longer be used in this test after that. Whether it is used anywhere else in the file still needs a look before I tidy it up. Nothing else has to change.